Service classes register and unregister their panel close handler with the bare number 99001. The number appears in many services. Nothing says what it means, and it could drift from the value the panels actually dispatch. Every service should refer to the UI close event through one shared, named definition, so that the intent is clear and the ID lives in one place.

In the talent-tree service, Start calls mPanel.AddEventListener(99001, OnCloseHandler) and Stop calls the matching RemoveEventListener(99001, OnCloseHandler). The other listeners sit beside it and use named IDs such as TalentTreeLearnPanel.ShowedEventID. The same literal repeats in the AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse services. A typo in any one of them would silently break closing or leave a handler attached. I am replacing the literal with DispatchEventDefine.UIEVENT_CLOSE. The close event is a cross-panel UI event, so it belongs in the shared dispatch definitions and not as a per-panel constant like ShowedEventID.

The constant must hold exactly 99001. It also has to be a compile-time int that AddEventListener accepts, so that registration and dispatch still match. I still need to check whatever raises the close event, probably a base panel class, and point it at the same name. That keeps the sender and the receivers tied together. The Add/Remove pairing in Start and Stop stays as it is, so the comment about matching removals still holds. A test should assert that UIEVENT_CLOSE equals 99001. It should also check that raising it on a panel reaches OnCloseHandler and that nothing receives it after Stop.